Skipping the entrance cutscenes misbehaves in both boxing entrance screens. In the two-team entrance, skipping the player's team leaves that team's timed sequence running. When the old wait runs out, it meddles with the enemy team's pass, which should show its own venue flyover and later roll its own walk-in, with crowd music left alone. In the single-fighter entrance, Skip only jumps to the ramp walk while the intro keeps running. It should start the fight straight away.

In WarmUpPlayersMenuListenerBoxing1 the entrance coroutine plays "EnvironmentShow" on Cam1, then waits 6 seconds before rolling a walk-in. skipButton1 can cut that wait short, but it never stops the coroutine. The current comment counts on rand being non-zero by the end of the wait, so that no second walk-in starts. That guard probably fails once the enemy pass begins with rand back at zero. The player's leftover coroutine then wakes up mid-way through the enemy pass and acts on it. I'll have skipButton1 call StopAllCoroutines first, since it already does the post-wait work itself. I'll also play "EnvironmentShow" only when EnemyEntrance is false, so the enemy pass keeps its own flyover. My test skips after 3 seconds, pushes the other skip buttons, and checks that Cam1 played "EnvironmentShow3". It then runs past the point where the old 6-second wait would have ended and checks that rand is still 0 and the music clip is still "Crowd".

In WarmUpPlayersMenuListenerBoxing, SkipCutscene starts RampWalk and leaves Delay running, so a skip only lands partway into the intro. Starting RampWalk more carefully would still keep the intro, so I'll call StartGame directly; its teardown should also end Delay. The renamed test should check that the fight begins with "Fighter 3" and that no listener object is left in the scene.